Several local variables in the agent and notification code have vague or misleading names: `e` for command-line arguments, `process` for an action-center object, `charspin`, `action`, and `indexOfQuote`. Readers have to guess what they hold. Give them descriptive names without changing any behaviour.

In `ProcessStartupParameter` the startup arguments arrive as `e`, a name that reads like an event argument. The object that opens the Windows 10 action center is called `process`, which suggests a system process. Elsewhere, `charspin` holds the carriage-return and line-feed characters trimmed from notification titles and descriptions. In `DoAction`, `action` is really the success flag that gets returned. `indexOfQuote` is sometimes set to a position after `.exe` rather than a quote, so that name is wrong too. It marks where the file name ends and the arguments begin. I'll rename these to `args`, `actionCenter`, `lineBreaks`, `isSuccess` and `indexOfArguments`.

This is purely a rename inside method bodies and one parameter. `ProcessStartupParameter` is public, but C# callers pass the argument by position, so the new parameter name only matters to any caller that uses a named argument; I still need to search for those. Logic, comparisons, log text and return values must stay identical. Existing tests, if any, should pass unchanged. Useful ones would check how `DoAction` splits quoted and unquoted `.exe` paths into file name and arguments.